The private helper that reports whether an input has an output (connected or disabled) is misspelled as `hasOuput`. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

Right now `hasOuput()` returns true when `_input.connected()` or `_input.outputDisabled()` holds. `outputName()` calls it to choose between the disabled output's node display name and label, the connected output's node display name and label, or the text "select output". The only problem is the spelling. A search for "hasOutput" misses this helper, and it sits next to `hasOutputLink()`, which is spelled correctly and, as far as these lines go, has exactly the same body.

I'll rename it to `hasOutput` and update the call in `outputName()`. I could also fold it into `hasOutputLink()`, since the two match today. But the two names probably express different intents in the UI, so I'll keep the rename purely cosmetic. Other places in the project may still call the old name, so I need a search to update them, and the build will flag any I miss. A test should check that `outputName()` still returns the same strings in the connected, disabled and unconnected cases.